The doc comment on the extensible string enum classes says "values not listed here are kept rather than rejected". That misleads readers, because these classes list no known values and every string is simply kept as read. Reword it to say that. Also fix the under-indented `return null;` in `FromStringOrDefault`.

The summary on classes like HttpMethodEnum describes an extensible enum with a known list and a fallback for unknown values. Here `FromStringOrDefault` just returns null, so no known values exist. The comment implies a list that a reader would go looking for and not find. Its wording should match the behaviour: no values are known, so every string is kept as read. The `return null;` in `FromStringOrDefault` is also indented at brace level, not one level deeper.

This same template runs through many model classes. The other HttpMethodEnum-style classes (TypeEnum, StatusEnum, ChannelEnum and the rest) need the identical rewording and indentation fix so the generated output stays uniform. It is probably better to fix the generator template than to hand-edit each file, but I still need to check where these files come from. Nothing in behaviour changes, so no test needs to pin anything new. Only whitespace and the comment differ.